A short file download can finish on the very thread that started it, while that thread still holds the task's lock. The completion then stops the task and frees its resources while the start is still running. The completion should wait until the start has finished.

Today, the end of OnDownloadCompleted takes the task's lock from TTLockHelper.GetTaskLock(task) before it calls UpdateStatus("Stop"). The intent is that the task stops only after the code that began the download has released that lock. That holds when the completion arrives on another thread. SSH.NET, however, can finish a short download on the same thread, before BeginDownloadFile returns. A Monitor lock is re-entrant, so that thread enters again and the task stops underneath the start that is still running.

My fix goes at the top of the callback. I get the lock from param?.AsyncState and check Monitor.IsEntered. If this thread already holds the lock, I queue OnDownloadCompleted(param) on the thread pool and return. The queued call then blocks on the lock until the start releases it. I do this before the null check on param, and GetTaskLock may return null, so both of those cases have to pass through. I also update the comment near the stop, because the completion now stops the task on a different thread whenever the thread that began the download still holds the lock. A test should complete a download synchronously inside BeginDownloadFile and check that the task stops only after the start has released the lock.